In the SlgSalesGoal controller's delete, insert and update methods, the value that comes back from ConnectionManagerAction.Call is kept in a local named _returnCode. That name is misleading. The value is the whole server response, and it gets wrapped in a ValmeNia.RequestCallback before the actual result is pulled out with GetResult. A reader can easily take the raw call result for the final status or id and skip the unwrapping step. The variable should be named for what it actually holds, and the methods should keep behaving exactly as they do now.

Right now each of delete, insert and update awaits ConnectionManagerAction.Call with the SLG_DELETE, SLG_INSERT or SLG_UPDATE constant and an argument array. The result goes into _returnCode, which is passed straight into new ValmeNia.RequestCallback. The meaningful value comes only from _callback.GetResult: an int success flag for delete and update, and an object new id for insert. So _returnCode is not a code at all. It is the response payload, and the name suggests you could hand it directly to deleteCallback or updateCallback.

I'm renaming the local to _response in all three methods and changing nothing else. I considered dropping the intermediate variable and wrapping the Call expression inline. I'd rather keep the one-step-per-line shape, because it matches the existing comments about argument order and about the result flag. Renaming _callback or _successFLag is out of scope. _successFLag has an odd capital L, but it is a separate name and I'll leave it alone.

The variable is local to each method, so nothing else has to change. It's still worth a quick search of the project for any other _returnCode uses around RequestCallback. Behaviour should be identical: same arguments in the same order, same GetResult types, same callback invocations. A test that is already in place, or a light one that mocks ConnectionManagerAction.Call, should confirm the following. Delete and update still pass the integer flag to their callbacks. Insert still passes the returned id to insertCallback, including the zero or negative cases.